When a ship dies in a danger zone, the player loses some of the cargo on board but the death screen says nothing about it. The hazard death screen should say how much cargo the zone took, so players know what the death cost them.

This play test flies the ship to the gate to the Rim and waits for the hull to wear away. It then waits for the hazard death title. The ship carries no cargo here, and the death screen has no line about cargo. The server probably already takes part of the hold on a hazard death, or that rule is part of this work. Either way, the client never gets a count to show. I need the server to report the number of units lost with the death. The client then has to show it through a localized "death.lostCargo" string with a count placeholder. That string is needed in each locale.

For the test, I seed the hold on the server through StationPagesTests.Server with 10 units of "ore". That needs the extern alias for the server assembly. Then I wait for the text with count 5, passed as a long. This pins down the loss as half of 10. It also checks that the count is really filled into the message and not left as a bare title. How rounding works for odd amounts, and whether an empty hold shows the line at all, still needs deciding. This test does not cover either case.